In the location lookup, the LocationManager is fetched with a hard-coded "location" string. The list of enabled providers is also misleadingly called `locations`. The code should use the platform's named service constant and honest variable names, so it reads correctly and stays robust, with no change in behaviour.

Right now the method gets a LocationManager by calling GetSystemService with the literal "location" and stores it as `locMan`. It then calls GetProviders(true) to get only the enabled providers, but puts the result in `locations`. The loop runs from the last provider to the first and calls GetLastKnownLocation on each until a non-null cached fix turns up. The string literal works, but it is a magic value that the compiler cannot check. Calling a list of provider names "locations" also makes it easy to confuse with the `location` result right below it.

I plan to pass Android.Content.Context.LocationService instead of the literal and rename the two variables to `manager` and `providers`. The iteration order, the break on the first non-null fix and the geocoder setup all stay the same, so behaviour is identical. Nothing else in the method refers to the old names past the loop, but I should still check the rest of the method for leftover references. A test could confirm that the last-known fix is still picked from the last enabled provider that has one.